The movement update in AssemblyManager computes a distance-ratio local in every branch of the left and right ping-pong movement. The local is never read, so it only produces unused-variable compiler warnings and a wasted distance calculation each frame. These dead locals should be cleaned up so the build output is quieter and the loop is easier to read. Movement behaviour must stay exactly the same.

In each of the four movement branches, leftObject or rightObject is translated along its axis. Then leftDistanceRatio or rightDistanceRatio is set to the distance from the start position divided by the move distance. Nothing reads that value afterwards. The branch then makes its own Vector3.Distance comparison against leftMoveDistance, rightMoveDistance, or the 0.1 return threshold to flip movingLeft or movingRight. These ratios are probably leftovers from an easing or progress idea that was never finished. I could feed them into the existing checks, for example comparing the ratio against 1. That would change the comparison semantics and add a division by the move distance, which misbehaves if the distance is zero. Deleting the locals and their comments is the cleaner choice.

The work is a pure removal. The Translate calls and the distance comparisons stay as they are, so there are no new edge cases. The one thing I need to confirm is that neither name is referenced anywhere else in the method, since both are scoped to their blocks. The same tidy-up fits a few sibling files: an unused handler field in LCell and unused viewport locals in GameMenuManager. A test should pin down that each object still reverses at its move distance and returns to stop within 0.1 of its start, with identical frame-by-frame positions.